Switching screens in the main window leaves every previous screen alive: it is taken out of the body panel but never released, so handles and memory pile up the longer the program is used. Separately, when the "check for updates" action cannot start the updater, nothing happens and the user gets no explanation. Old screens should be released, and a failed updater start should tell the user why.

Right now AddControls calls panBody.Controls.Clear(). That detaches the old form, but Clear does not dispose anything, so each hidden screen keeps its window handles and whatever it holds until the process ends. The fix is to dispose whatever is in the panel before adding the new form. Disposing a child control also removes it from its parent's collection, so looping while Count > 0 and disposing Controls[0] empties the panel. Indexing 0 each time matters, because the collection shrinks on every pass. The same Clear pattern exists in the chat panel and the config form's AddControls, and I'm changing those too. One edge case is a caller that reuses a form instance it had shown before, since that form would now already be disposed. I should probably check that callers always pass a new form.

For the updater, the bare catch swallows the failure from Process.Start, for example when ShopUpdate.exe is missing. If Start throws, Application.Exit is never reached, so the program stays open. Showing ex.Message in a MessageBox with the existing "系统提示" caption gives the user a reason. A test would check that switching screens leaves only one control in the panel and that the replaced form reports IsDisposed.